In the pause button script, the code that sets the pause overlay's transparency uses meaningless temporaries like `ten`, `sws`, `neven` and `sax`. One of them, `ten`, even holds 0, which is misleading. Rename these so the resume and pause branches read clearly, without changing what players see.

Today, resuming sets `screenEffectGUI.color` to white and then zeroes its alpha. It does this through an int named `ten` that holds 0 and a Color copy named `sws`. Pausing sets the colour to black, then sets alpha 0.3 through a float `neven` and a copy `sax`. The behaviour is fine; the names are the problem. Because Color is a struct, the copy-modify-assign pattern has to stay. So I keep it, give the copy a descriptive name, `overlayColor`, and drop the one-use number holders by writing the literals 0 and 0.3f inline. The int-to-float conversion for 0 gives the same alpha.

The two branches are separate blocks, so reusing `overlayColor` in both should compile without a clash, but I'll confirm the scoping. The same cleanup applies to the credits fade and the hub light flicker, with names like `fadeColor` and `color0`. Any test should pin down only the alpha values: 0 on resume, 0.3 on pause.